The room-numbering code in the parts context no longer builds. Its single-room pick filter and its flat-collection helper no longer accept the short calls it makes today. Picking one room, numbering along a curve and numbering from start rooms should all build again. They should behave as they do now, so users see the same rooms offered and the same flats numbered.

Right now the single-room branch builds NumeratePickRoomSelectionFilter with no arguments. Both numbering branches call CollectFlats with only the start item, the model-or-view choice, a false flag and roomFilter. Related code is being reworked to pass every argument explicitly, probably because parameters that used to have defaults now have to be stated. Other examples are LockFlats taking a flag and RemoveRooms taking a collection. So these calls have to spell out their arguments too. I could add overloads that bring back the short forms. But that would go against the way the rest of the rework is going, and it would hide which options numbering actually relies on.

I plan to pass null for all four filter parameters, which probably means "no extra restriction". For CollectFlats I plan to pass false and then true for the two trailing parameters. I still need to check both signatures to confirm these values match what the old calls effectively used. If they don't, numbering would quietly pick up a different set of flats. The comment after PickObject relies on the filter only letting through elements that have a LocationPoint, so that needs to hold with null arguments too. A test should pin down two things. Numbering by curve and by start rooms should produce the same flats and numbers as before. Picking should still reject elements that have no point location.